Several test classes in the crafts test suite each keep their own copy of a helper that builds the JSON message the page sends to a form control. They also repeat, inline or in a private helper, the step of looking up a record's grid row and sending the selection change for it. The copies are identical and drift-prone, and every new test has to paste them again. The wanted outcome is one shared way, on the form test driver, to build such page messages and to select a record's row in the form's grid. The existing tests should then use it and behave as before.

Today this test class has a private static Msg that concatenates msg, control and an optional tail of further properties into a JSON string. To select a document in the grid, the test casts Run.Module.DATA to craftsGrid, finds the row whose RecId matches the record's Recno, and sends an onChange to DATA carrying that row's rowId. It does this twice, once for the posting of recBel and once for the payment record recZahl after a NeedRows. The other test class has the same Msg plus a private Zeile helper doing exactly the row selection, and it also builds the bare rowId fragment inline for onValidate calls on grid cells.

The cause is that there is no common home for these page-side actions, so each class grows its own. FormRun is the natural place, because it already owns Send, Module and the page message handling. I make Msg a public static there so any test can build messages without an instance. I add an instance method that returns the rowId property fragment, because the onValidate calls on grid cells need that fragment combined with column and data and cannot just select. A selection method then composes the two. I could have put a shared static helper class next to the tests, but row lookup needs Module, and a FormRun instance method reads more naturally as Run.SelectRow(...). FormRun needs System.Linq for First.

In this file I drop the local Msg and switch every call to FormRun.Msg, including the one inside Tippen and the Properties and onValidate sends. The two inline row lookups become SelectRow. In the other class, Zeile and Msg go away, and the inline rowId string becomes Row. The JSON shape of the messages must stay exactly the same. The lookup still uses First, so a missing record still throws as it does now. That is fine in a test, since the row has to be there.

No new assertions are needed. The proof is that the posting test still gets recBel marked as posted, the payment test still clears the invoice without the "existiert nicht" question, and the distribution test still validates both shares.